When I open the crew storage, pick a crew to enhance, choose a material and then leave, the material pick is still there on the next visit. The gear formation screen can also show the training, limit-break and auto-select buttons. Each visit should start clean, and those buttons should not appear in gear formation.

During setup the popup hides _BtnTraining, _BtnLimitBreak and _BtnAutoSelect only inside the select_merge_target branch. Any other mode, such as gear formation, therefore keeps whatever state those buttons already had. Selection state lives on the TChara objects in Player.Instance.Charas, in _isSelected, _isSelectedAsMergeFeed and New_isLimitBreakMergeFeed. Nothing in this setup path clears those fields, so picks made before backing out survive into the next open.

I'll move the three button hides above the mode branch so they run in every mode, and reset those selection fields on every chara at the same point, once per open. Clearing on open rather than on exit also covers leaving through the back button or a scene change. The other hides in the merge-target branch stay where they are.

The test should pick Bell, enter training, pick a material, go back home and reopen storage. The following training flow should then behave as if nothing was picked. A gear formation test should assert that none of the three buttons is active.